Building a gateway node type without a scanner fails when the caller passes an empty set of channel node types, even though an empty set means "no channels". Explicitly passing null for channel node types alongside a per-module pending limit also fails. Both should simply yield a node type with no channel node types.

The constructor rejects a missing scannerFactory whenever channelNodeTypes is non-null, so an empty array throws the "must not be null if channelNodeTypes are provided" ArgumentException. An empty array describes no channels, just like null, so I'll loosen that guard to fire only when the array actually has elements. Further down, the per-module limit check iterates channelNodeTypes with foreach. That throws on null, which is probably how a null combined with maxPendingExecutionContextsPerModule breaks. I'll iterate over an empty fallback instead. Normalising the array once at the top is an alternative, but I'd still need to check what ChannelNodeTypes exposes in that case.

A test should pin down two things. First, a node type built without a scanner reports empty ChannelNodeTypes. Second, constructing with maxPendingExecutionContextsPerModule set to 1 and channelNodeTypes explicitly null succeeds and keeps MaxPendingExecutionContextsPerModule at 1.